The grid column header control, like several neighbouring controls, refers to its geometry, brush and event helper types through names that say nothing: a rectangle, a size, a point, an inset box, a brush base, an event raiser and a point-offset method. That makes the header's layout and painting code hard to read, review and change. The aim is for the header and its sibling controls to refer to these types and members by descriptive names throughout, including doc comments. Behaviour must stay exactly the same: the same painting, the same menu placement and the same public getter and setter.

The header class keeps a `column` field of type `BAW8.OAW4`, with the getter `dgam` and setter `Lgah`. In its constructor it builds a context menu button sized from a `(5d, 5d)` tuple cast to `lMNp.XMN2`. When painting, it holds bounds as `QA5e.pA5n` and the background as `uABq.bABM`, and it raises `oUll.vIyi` after the header is drawn. When positioning, it turns the bounds into an `xAPw.dAPE` anchor and shifts that anchor with `CAPt`. None of these names tells a reader what the value is. The comments have to explain, for example, that the menu ends up at (-21, -8) for a 16 by 16 button, because the code itself does not say it is offsetting a vector.

The project now uses readable names for these types: `global::Geometry.Rect`, `global::Geometry.Size2D`, `global::Quaratia.Geometry.Vector2D`, `BAW8.BoundingBox`, `uABq.BrushBase`, plus `Raise` on the event helper and `Offset` on the vector. This is a rename only. I write the full `global::` form for the geometry types because a bare `Geometry` would probably be ambiguous next to `Quaratia.Geometry`. `Vector2D` sits under `Quaratia.Geometry`, while `Rect` and `Size2D` sit under the root `Geometry`, so the two prefixes differ. I am not adding `using` aliases. The sibling files use the same fully qualified style, and keeping them consistent makes the rename easy to grep.

There are a few places where a rename can quietly break. The constructor casts a `ValueTuple<double, double>` to the size type, so the tuple conversion operator has to exist on `Size2D` under its new name. Subtracting a `BoundingBox` from a `Rect` is used in the widget text control, so that operator must also survive. `bounds.aFcr()`, `SFN2()` and `lA5l(0)` keep their current names, and their return types must line up with `Vector2D` and `Rect`. The `column` field of the header being a `BoundingBox` looks odd, but I keep its type exactly as it is and only rename it. The value is passed straight into `gUBs` during painting, and changing its meaning is out of scope. I also update the `<returns>` doc comment so it matches the new type name.

This has to land together with every other user of the old names: the widget text control, the custom button drawing routine in `gUig`, the colour fill selector's weak events and popup, and probably many more files. Renaming the types in one place leaves the rest uncompilable, so the whole set needs to move at once. I will still need to search for stragglers, including casts and generic arguments such as `Func<BrushBase, BrushBase>`.

For testing, the main check is that everything builds. Beyond that, I want to confirm that behaviour did not shift. The menu button for a 16 by 16 size should still land at (-21, -8) relative to the anchor. The sort-ascending highlight should still take precedence over the control's background colour. The post-draw event should still fire after the header is painted. A rendering comparison of the grid header in its normal, disabled and sorted states, before and after, should show identical output.